The feed filter cannot yet be set by account. A user with several linked trading accounts sees every account's events in the feed and has no way to hide one. The filter should list the user's linked accounts and keep that list current: an account loaded later, such as one made since sign-in, should join the filter switched on. That needs the list of linked accounts, and notice of each time it loads, available outside the current-account logic, where today it is held privately. The filter should also learn the broker's symbols once they load.

Today CurrentLinkedAccountProvider loads the user's linked accounts at sign-in, after each load of the copyings, and on a switch to an account it does not know yet. It keeps them in the private _accounts list and uses them only to pick the current account through Apply(). Nothing outside the class can read that list or learn that a load has finished. The new feed filter needs both: it has to fill its accounts from the linked accounts and refresh them after every load, so that an account made since joins it.

I could write a second repository that loads the accounts again, but this provider already loads them at the right moments. A second loader would repeat the server calls and could disagree with the provider about which accounts exist. So the provider becomes that repository as well. It also exports itself as ILoginableLinkedAccountRepository and exposes Accounts over the same list. It derives from ReadyStatusProviderBase, like LazySymbolAliasesRepository, and sets IsReady = true at the end of each load, after Apply(). It then raises an AccountsLoaded event.

Timing is the edge case. BlotterFilterUpdater is resolved at app start, and the accounts may already be loaded by then. So it subscribes to AccountsLoaded and also runs the update once if IsReady is already true. The event fires after IsReady is set, so a handler that reads the ready state sees the new value. IsReady only ever goes from false to true here; what it does on sign-out still needs a look. The startup code has to resolve BlotterFilterUpdater. A test should pin down three things: AccountsLoaded fires after each load, including the second; Accounts holds the merged list that keeps known objects; and IsReady stays false until the first load.